Several grid editing operations leave the grid in an inconsistent state. Replacing the column set keeps stale columns from before. Loading a saved layout misplaces every row after an empty one. Unmerging a merged cell in the top row can run away instead of stopping. Deleting a row can leave one group's starting row out of step with the others. Grouping rows is allowed even when a merge from an earlier row reaches into the new group. Each of these should behave correctly so that edited and reloaded grids keep their shape.

I am fixing five separate bugs in the grid class. The column setter calls ClearRows and then uses TryAdd on the existing columns dictionary, so columns from the previous set stay in place. A new column whose colIndex matches an old one is also silently dropped, which makes the comment about duplicates wrong. I will start from a fresh ConcurrentDictionary before adding. In the row parser, y++ currently sits inside the block that handles a row's cells, and the comment there admits that rows without Cell elements do not advance y. An empty saved row therefore collapses, and every later row shifts up by one. I will move the increment so that every Row element advances y, and rewrite the comment to match.

The unmerge loop counts down with unsigned indexes. Only the outer loop breaks at cell.colIndex. The inner loop over r relies on r >= cell.rowIndex. When rowIndex is 0 that test is always true, so r wraps past zero to the maximum value instead of stopping. I will add a matching break when r equals cell.rowIndex. A signed loop would also work, but breaking keeps the current structure and matches the existing comment's 2x2-at-(0,0) example. I will also reword the comment so it describes both breaks.

When a row is removed, the group shift skips grpInfo even if its startingRow is greater than the removed row's index. That group's start then no longer lines up with the shifted rows. Any group that starts after the removed row has to shift, so I will drop the exclusion. I still need to check how grpInfo is adjusted elsewhere in that method, to make sure it is not decremented twice.

In GroupRows, merges from earlier rows block grouping only if they extend past startingRowIndex + height. A merge that starts above the group and ends inside it also straddles the group boundary, so the test should be against startingRowIndex itself. Tests should cover these cases: setting columns twice, loading XML with an empty Row in the middle, unmerging a 2x2 cell at (0,0) and getting exactly three recreated cells, deleting a row above a group, and grouping rows beneath a merge that ends inside the range.